In the Zukan pointer-down handler, the integer parsed from the object's name is called `thisInt`, which says nothing about what it holds. It should get a name that shows it is the enemy's index in the encyclopedia, so the unlock check and the detail hand-off are easier to read. Behaviour must not change.

Right now `OnPointerDown` parses the GameObject's name with `int.Parse` into `thisInt`. It compares that value with `Database.enemyFlg` using `<=`, and when the check passes it stores the value in `Common.enemyDetailFlg` before instantiating `EnemyDetailCanvas`. The name `thisInt` only tells me the type. It hides the fact that the number identifies which enemy entry was tapped, and that meaning is what the comparison and the assignment depend on. Calling it `enemyIndex` makes the gate read as "the enemy's index is within the unlocked range."

This is a local rename and nothing more. The parse, the `<=` bound and the assignment stay exactly as they are. The existing comment still applies: a name that isn't a whole number makes `int.Parse` throw. The variable is local to the method, so nothing else in the project refers to it. A test, if one is added, only needs to confirm that tapping an unlocked entry still sets `Common.enemyDetailFlg` to the parsed value.